In the training camp countdown, the field named `timer` holds the fixed one-second interval, while the field named `time` accumulates elapsed time. The names are backwards, which makes the countdown logic hard to read and easy to break. The names should match their roles, with no change in behaviour.

Today `timer` starts at 1 and is never changed, so it is really the interval length. `time` is the running accumulator. While `remainingTime` is above zero, `time` grows by `Time.fixedDeltaTime`. Once it reaches `timer` (the check is `>=`), `remainingTime` drops by one and `time` resets to 0. The logic is correct; only the naming is misleading. Anyone reading "if time >= timer" would expect the reverse roles.

The smallest fix is to swap the two names. `time` becomes the constant 1-second interval and `timer` becomes the accumulator that is incremented, compared and reset. I considered clearer names such as `interval` and `elapsed`, but swapping keeps the change minimal and the existing comment still reads fine.

Every use in the class has to follow the swap. These fields are probably only used in this countdown, but I should search the file for any other references. A regression check should confirm the behaviour is unchanged: `remainingTime` drops by one for each full second of accumulated fixed delta time, and stops changing at zero.